Importing a luminaire from an Eulumdat file into the catalogue does not work on a computer that has no user luminaires database yet. The first import should create that database in its new folder, store the luminaire there, and let it be read back with its name, type, flux and luminous characteristic intact. Imported luminaires must also be reachable in the catalogue. The user producer they belong to should appear among the luminaire suppliers even when the local producers database does not list it. Otherwise imported luminaires are silently lost or invisible.

In the helper, `AddLuminaireToUserDatabase` creates the directory of `UserLuminairesFile` and then opens its data source through `OpenLuminairesDataSource(UserProducerId)`. That method goes through `FindDataFile(supplierId, ...)`, a lookup for an existing data file, probably among the installed supplier data. On a fresh machine the user file does not exist yet, so the lookup probably does not resolve to `UserLuminairesFile`. The store then goes somewhere other than the file whose folder was just created, or nowhere. The folder gets created for one path while the data source is opened for another.

The fix is to open `UserLuminairesFile` directly with `OpenDataSource(UserLuminairesFile, SetupLuminairesDataSourceReaders)`. The writers stay set up through `SetupLuminairesDataSourceWriters` as before. I could try to make `FindDataFile` fall back to the user path, but that lookup serves every supplier, and the catalogue is read-only for everyone except the user producer. Writing should target the one file we own, by its known path. Computing the next id from the existing luminaires stays as it is. When the source is not yet available it still falls back to 0.

The second gap is visibility. `GetAllLuminaireSuppliers` returns only the companies in the local Subjects.db, or an empty list when that file is missing. If the user producer is not listed there, the catalogue has no supplier entry under which imported luminaires can be browsed. I will check the list with `IsUserProducer`. If the user producer is missing, I append a `Company` whose name is the "UserProducer" resource and whose id is set to `UserProducerId` via `SetVelnoraIdFast`. I add it only when absent, so a database that already names the user producer does not produce a duplicate entry. The doc comment should say so.

The test has to pin down the whole round trip against a file that does not exist beforehand. I write a small Eulumdat file into a random temp folder: 1500 lm, rotationally symmetric, intensity 300·cos γ up to 90° and zero from there on. I import it with `ImportFromEulumdatFile`, then store a clone into a compressed XML source at a nested path that still has to be created. I register the same serializers and activators the application uses. After that I open the file fresh and assert exactly one luminaire comes back. Its name and type must read "Downlight" and "DL-2", `TotalFlux` must be 1500, and the symmetry must be `Rotationally`. Its characteristic must pass `LuminousCharacteristic.AreEqual` against the imported one, and intensity at 0° must be 300 to six digits.

The cosine values need invariant-culture formatting, so the test does not break under a decimal-comma locale. The temp folder is deleted in a `finally` block so a failure leaves nothing behind.